Reward inbox entries are marked Done and saved as soon as the claim is sent, before the server replies. If the claim fails, the entry still shows as Done and the reward can never be claimed again. A reward entry should turn Done only after the server confirms a successful claim. Otherwise it should stay claimable.

Today DoAction switches on the entry type. For ResourceReward and PackReward it calls ClaimReward(callback) and breaks out of the switch. It then falls through to setting _status to Done and calling SyncStatus, so the saved status changes right away, with the claim reply still pending. Inside ClaimReward the reply handler reads "Success" but never uses it to gate the status. The fix is to return from the reward case instead of breaking, so DoAction no longer marks rewards. Inside the reply handler, when success is false I invoke the callback and return; otherwise I set Done and call SyncStatus before the existing granting code. Message, ClanMail and NewsFeed keep the old path.

I could set Done inside ClaimReward's callback wrapper instead. But the status must follow the server's answer, not just the arrival of a reply, so the success check is the right place. The popup re-enables and refreshes its button on the callback, so the callback still has to fire on failure. I still need to check the branch where there is no action data and the callback is invoked at once, and whether that branch should mark Done. Tests should pin down that a failed claim leaves the status unchanged and still calls the callback, and that a successful claim saves Done.